The SpriteDictionary lookup tables are named backwards: name2Entity maps an Entity to a sprite name, and name2Block maps a Block to a sprite name. Readers reasonably misread the direction. Rename them so each name matches its mapping, with no change in behaviour.

SpriteDictionary keeps two private static dictionaries keyed by Entity and Block, and their values are sprite asset names such as "Marshmallow" or "BlueBack". Their names, name2Entity and name2Block, suggest the opposite direction, from name to value. That is misleading whenever someone reads GetEntity or GetBlock. Because both fields are private and only those two accessors touch them, renaming them to entity2Name and block2Name is enough. The public GetEntity and GetBlock signatures stay as they are, so callers such as SetValues in the chess item view keep working without edits for the rename.

I am also tidying related code in the same pass. The cryptic local _m becomes chess. An unused module local in ShowAnswer goes, along with the unused System.Diagnostics import and its Debug alias. None of this changes logic. A test only needs to confirm that GetEntity and GetBlock return the same strings as before for every key, including Entity.None returning an empty string.